The cmdlets in the PolicyConnectivityStatisticsApi namespace, such as the one that fetches Tier-0 routes as CSV, do not build. Inside that namespace the client class name is taken to mean the namespace itself. They should compile and create the real bindings API client again.

Right now ProcessSingleServer calls `new PolicyConnectivityStatisticsApi(server.GetClient(), server.GetConfigucation())`. The code sits inside the namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyConnectivityStatisticsApi. In C#, name lookup finds that enclosing namespace before it finds the binding class, so the compiler treats the name as a namespace used like a type and rejects it. Nothing at runtime is involved; the code simply does not compile.

I will write the fully qualified name EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi at the construction site. A using alias would also work. Renaming the namespace would change the SDK's public layout, which is a larger step. Qualifying the name only where the object is built is the smallest fix, and it leaves the constructor arguments and the positional GlobalInfraGetTier0RoutesCsv call unchanged. The other cmdlets in this namespace have the same line, and one of them passes an extra null, so each one needs the same edit. The test is that the project builds and that each cmdlet resolves to the bindings type.